Nothing checks what happens to a companion wolf saved in Guard mode by an older world now that no order sets Guard. Such a wolf should still load as guarding and stay at its saved guard point instead of following the owner. Otherwise old saves could silently change behaviour.

Guard mode is no longer set by any order, but older worlds can still hold a wolf whose saved mode is Guard, with a guard point recorded. I want to pin down that loading such a world keeps the mode and the point. The existing behaviour tests build their world from WorldText, so I can write a zdo for AIFriend_Hati with an owner, mode 5 and a guardPoint vector matching its position. I am assuming 5 is Guard's stored value; that still needs checking against the mode enum.

The test waits, asks the console for companion status, and expects the line "Хати 0.7.37: Guard". That ties the check to the version string, so a version bump will break it. It then sends the player to -30 0, waits eight seconds, finds the dog through Plugin.FindOwnedDog, and checks that it stayed within 2 units of (10, 34, 10). The move is there to show the dog is truly guarding and not following. A separate test class keeps this custom world away from the other tests.